When no music clip is assigned to the main camera's AudioSource, the debug status line does not end with "music none". It ends with "music " and nothing after it. The status line should report "none" in that case so the missing music is clear when reading the output.

The status line is built from one long string concatenation that ends with "music " followed by the main camera AudioSource's clip?.name, and then ?? "none". In C#, + binds tighter than ??, so the null-coalescing operator applies to the whole concatenated string, not to the clip name. That concatenated string is never null. When clip is null, clip?.name gives null, the concatenation turns it into an empty string, and the "none" fallback can never be used. The output just stops at "music ".

The smallest fix is to put parentheses around clip?.name ?? "none" so the fallback applies to the name before it is concatenated. I could pull the name out into a local variable, but the parentheses keep the line's shape and fix the precedence right where the problem is. Nothing else needs to change. A test should check that a camera with no clip prints "music none", and that a camera with a clip still prints that clip's name.